In the agent composer, several chat actions have no protection against exceptions. If loading the chat fails on the network or the server returns a body that is not valid JSON, the error escapes the handler. If sending a message throws, the composer stays stuck in its "sending" state. Picking more than eight files at once makes the file picker throw instead of telling the user anything. All of these failures should appear on the conversation status line, and the composer should stay usable afterwards.

Today `LoadChatAsync` builds a GET request for the selected agent's chat, sends it, and handles only a non-success status code. In that case it writes the status code and a trimmed body, capped at 300 characters, into `_chatStatus` and keeps the previous `_chat`. Anything that throws is not caught: `SendAsync`, reading the content, or `JsonDocument.Parse` on a malformed body all propagate out of the event handler. The user then sees "loading chat" forever, or a component-level error, instead of a status message.

`SendChatAsync` is worse. It sets `_sending = false` only at the end of the straight-line path. If `PostJsonAsync`, the follow-up `LoadChatAsync`, or `LoadAsync` throws, that reset never runs. The send control probably stays disabled until the page is reloaded. `OnFilesSelected` calls `e.GetMultipleFiles(8)` directly, and the existing comment already says InputFile throws when the browser hands over more files than that.

My approach is to wrap the whole body of `LoadChatAsync`, from building the request through swapping in the new document, in a try block. Any exception's message goes to `_chatStatus`, matching the existing rule that chat failures go to the conversation status line and not the page alert. Because the parse happens before `_chat?.Dispose()`, a parse failure leaves the previous `_chat` intact, which keeps the stated promise that the old chat is kept on failure. In `SendChatAsync` I put the post and the success handling in a try block, report exceptions the same way, and move `_sending = false` into a finally block so it always resets. I keep the skills-kept, clear-the-rest behaviour and the reload order unchanged.

For the file picker I catch only `InvalidOperationException` around the `GetMultipleFiles` call, put its message on the status line, and return before touching `_pendingAttachments`. Catching broadly around the whole loop would also swallow per-file read errors mid-way and leave some files attached. Keeping the try narrow means the limit case is a clean no-op. I do need to confirm that `InvalidOperationException` is the type InputFile actually throws for too many files. I also need to check that `IBrowserFile` and `IReadOnlyList` resolve with the current usings.

I considered routing these errors through whatever page-level alert `LoadAsync` uses. The comments explicitly separate chat status from the page alert, so the status line is the right place. One edge case stays: `SendChatAsync` awaits `LoadChatAsync`, which now catches its own errors. After a successful post followed by a failed reload, the status line shows the reload error rather than "sent". That is acceptable, since it is the more recent fact. `LoadAsync` exceptions are caught by the outer handler and shown there as well. No other file needs to change.

Tests should pin down a few things. A thrown HTTP error or invalid JSON during chat load sets `_chatStatus` to the exception message and keeps the prior `_chat`. A throwing post leaves `_sending` false and the compose fields untouched. A successful send still clears text, image URL, file path and pending attachments while keeping skills. Selecting nine files sets the status message and adds no pending attachments.